The PolisWeb form that matches PolisWeb case files against database records no longer compiles against the current shared Utilities library and types. The bare name `Pratica` now appears to be ambiguous, and the "stragiudiziale" member of `VariabiliGlobali.TipologiaPraticaDb` is now spelled `StraGiudiziale`. Until this is fixed the project cannot be built, so users cannot match case files or get the confirmation prompt for out-of-court practices. The form should build again with the same behaviour as before: the same PolisWeb case type, the same warning on stragiudiziale records, and the same write-back of matches.

This form uses the bare name `Pratica` in several places. The field and constructor of the nested `FascicoloPolisweb` class use it, and so does `GetFascicoloPw`. Once all matches are confirmed, the form writes them back into `DatoInterrogazione.PraticheTrovate` through `VarPolisWeb.SetDbRecord` with `new Pratica.CorrispondenzaDb(...)`. Every one of these means the PolisWeb case type nested in `VarPolisWeb`. A history type `Utilities.StoricoPw.Pratica` probably also comes into scope, since the history helper now refers to that one by its full name. So the bare name is either ambiguous or resolves to the wrong type. The check in the selection handler also compares `Tipologia` with `TipologiaPraticaDb.Stragiudiziale`, and that enum member is now spelled `StraGiudiziale`.

I will qualify every use as `VarPolisWeb.Pratica`, including the nested `CorrispondenzaDb` used in the write-back. A using alias or dropping a namespace import would also remove the ambiguity. But the code nearby is already moving to explicit qualification, as in `GetCodPratica` and `CreaStoricoPratica`. Full names make it clear at each call site which `Pratica` is meant, and they cannot break again if another import brings in a third `Pratica`. For the enum, I will only change the spelling to `StraGiudiziale`. The condition and the No-by-default confirmation it guards keep working the same way.

Nothing about behaviour should change. The foreach still acts only on operations whose `RecordCorrispondente` is not null, and `IndexNellePraticheTrovate` still picks the slot to overwrite. Other files probably need the same kind of fixes for renamed enum members, and any remaining bare `Pratica` in the project still needs a look. The main test is a clean build. After that, a quick manual check should confirm three things: picking a stragiudiziale record still shows the prompt, a giudiziale record does not, and confirmed matches still land in the right `PraticheTrovate` entry.